The parameter profile code reads a profile's identity and its five context keys through DTO members named ID and ContextKey1 through ContextKey5. The shared DTOs are moving to ObjectId and CONTEXT_KEY1 through CONTEXT_KEY5. The parameter-definition handling has to follow that naming on profiles, parameter definitions, attributes and specs. Until it does, the code is out of step with the DTOs and will not build. The goal is a pure rename: saving, matching, deleting and re-keying parameter definitions, attributes and specs must behave exactly as before.

The parameter-definition update logic reads the owning profile's identity and context in several places. It passes them to `GetParameterCount` for the position-verification flag. It passes them to `Session.Context.RndvPpPr.FindFast` when it looks up each new item and each leftover old item. It also copies them onto new `RndvPpPr` rows and onto the attribute DTOs (ParentId, ParentVersion, Context and the keys). In every one of these places it uses `aParameterProfile.ID` and `ContextKey1` through `ContextKey5`. For the new parameter definition DTO it uses that DTO's `ContextKey1` through `ContextKey5`.

The need comes from the DTO side. The profile, header, attribute, spec and parameter-definition DTOs now expose the identity as `ObjectId` and the keys as `CONTEXT_KEY1` through `CONTEXT_KEY5`. That probably comes through a shared contract such as `IHasContextKeys`. The new key names match the entity columns this file already writes, like `lNewParameterDefinition.CONTEXT_KEY1`. Every read and write of the old names here has to move to the new ones.

I am doing a straight rename rather than keeping the old names as alias properties on the DTOs. Aliases would leave two names for one value, and the mapping layer might copy both or neither. Mixed naming across callers is exactly what this is meant to end. I also keep every call's argument order intact: ID, version, context, keys 1 to 5, then PR and sequence for `FindFast`. With five same-typed string keys, a transposition would still compile and would silently match the wrong row, so I check each call key by key.

Nothing about the behaviour should shift. The `.Value` calls stay where they were: on `ObjectId` and `ObjectVersion` in the first `FindFast`, on the new row's `PP` and `VERSION`, and on the attribute parent fields. So a profile without an id still throws there as before. The leftover-item lookup keeps passing the nullable `ObjectId` unwrapped, as it did with `ID`. The count comparison with `<>` against `aOldParameterDefinitions.Count` is untouched. Matched old items are still taken out of the caller's list, and the remaining ones are still deleted. Two lookups still use the new DTO's own PP, Version and keys rather than the profile's. That choice is deliberate, because after a sequence change the attributes have to attach to the newly inserted row. I keep it.

Other code has to move with this. In `ParameterProfiles`, `GetFullRelations` is called with the profile's identity and keys. The same class checks for a new profile when the version is 1 and the id is 0, assigns a new sequence id, and checks for duplicates with `RndvPp.FindFast` and the error message arguments. The header DTO initialisers and `CreateNewVersion` need the new names. So does the sample-type parameter-profile matching predicate. `CustomMapper.Map`, and any name-based mapping between DTOs and entities, probably also needs a look, since the DTO names now line up with the entity columns.

Tests should pin down a few things. Updating a profile with added, changed and removed parameter definitions should write rows carrying the profile's id, version, context and each of the five keys in the correct slot, and should delete the unmatched old rows. New attributes should get `ParentId` from the profile's `ObjectId`. Specs should take their keys from the new definition. A brand-new profile, with version 1 and id 0, should still receive a generated id before its definitions are saved. Keys that differ from each other in the tests would expose any swapped argument.